The user profile service can report how many users a client has, but nothing checks that this count is limited to the requesting client. When several clients share the portal, another client's users must never inflate the number. A regression check for this is needed.

GetUserCount takes a request that carries a client id and returns the count in ResponseData. The existing tests cover saving users and updating passwords per client, but none confirm that the count is scoped to one client. Because all tests share one portal fixture, a filter that is missing or wrong would still pass if only one client's data were ever present. So the test needs two fresh clients from portal.NewClientId() with unequal numbers of users.

I give the first client two users and the second client one, and build usernames from the client id so they cannot clash with users saved by other tests in the shared fixture. Comparing both counts in a single tuple assertion, (2, 1), checks both sides at once. Counting each client's own users also catches the case where the filter only works in one direction. Whether GetUserCount itself has to change still needs a look at the service.